CreditReportWindow4 does not build cleanly because several of its private DataTable fields, such as the balance-disclosure tables and their VorigePeriode twins, are declared in more than one of the class's partial files. The window should compile with a single source for these tables, so popups read the same data the rest of the application fills.

Right now this partial file declares `_database` plus nine private DataTables: `virtualPMdtKrediet`, `virtualPMdtAlgemeen`, and the Meervoudig balance-disclosure tables with their VorigePeriode variants. The other partial file of the same class also declares private fields with several of these names, such as `virtualPMdtToelichtingBalansBancairRegistergoederenMeervoudig` and its VorigePeriode twin. VB treats that as a duplicate member. Keeping one copy would make it compile. But a private field would probably shadow the shared tables that get filled elsewhere, and the popups would read empty data. Other windows are already switching to module-qualified references such as `PMfuncties.PMdtElementen`. So I am dropping the window-level copies here and in the other partial file, and keeping only `_database`.

`virtualPMdtKrediet` and `virtualPMdtAlgemeen` appear only in this file. Every place that uses them still needs a look, to confirm it resolves to a shared definition and is not simply left unresolved. The same check applies to all the names that leave the other partial file. A test should build the window, then open ShowJuistePopup with `bVorigePeriode` both true and false. It should confirm that each case shows rows from the matching current-period or previous-period table.